The child-process tests in JobTests are flaky and awkward on Mono. When a child hangs, the test fails with only "did not end": the output that would explain why is lost, and the stuck process is left running. The already-running check can also fail when the second copy starts before the first copy's flag reaches the registry. The tests should start the child directly, report what a hung child printed, and reliably see the first copy as running.

Right now RunChild copies the current process's main module to a file named "GetItDone.Tests" next to the test exe when that file is missing. It runs chmod +x on it every time, then starts that host with the path of GetItDone.Tests.exe plus the args. The copy-and-chmod step is fragile and platform-specific. I'll build the ProcessStartInfo straight from the "GetItDone.Tests" path under Application.StartupPath. That assumes the file already exists and is executable, which probably has to be arranged on the build side, so that still needs a look. When waiting, the current code only asserts on WaitForExit(60000). On a timeout the child keeps running and we learn nothing about it. Instead, if wait is set and the wait times out, I kill the process and fail with the scenario name plus whatever it wrote to standard output, which is redirected. Killing it first matters, because ReadToEnd on a live child would block.

In the already-running test, the first child prints "ready" once it has set its flag. Mono, though, writes its registry about three seconds after a change, so a second copy started at once may not see the flag. I'll sleep four seconds after "ready" and before starting the second child, with a comment giving the reason. The test should still assert the dialog text and that the first copy has not exited.